When a content element is replaced inside a transaction, the transaction is tagged only as "a replacement" and says nothing about what was swapped. Listeners reacting to the transaction, such as undo handling, views or rules, cannot tell which element went out and which came in. The tag should carry both elements so they can respond to the specific replacement.

Today the replace method finds the element's index among its owner's components, removes it, inserts the new element at that index, and adds a bare ReplaceTag to the transaction if there is one. The tag is just a BasicTag named after the class, so a consumer only learns that some replacement happened. I want the tag itself to hold the old and new content. Reaching back through the transaction's changes to rebuild the pair would be fragile.

I will add a constructor that takes the old and new Content and chains to the existing parameterless one, so the tag name stays the same. Callers that still use the parameterless constructor keep working, and the two properties are null for them. The replaced element and newElement might not be Content, so I cast with "as" and document that either property can be null instead of throwing. I will also expose the tag name as a public constant so consumers can match on it without repeating nameof. A test should replace a component in a transaction and check that the tag's OldContent and NewContent are the removed and inserted elements, and that a tag built with no arguments still has the same name.